Event status handling in the Android list adapters is inconsistent. Different adapters check different status names for the same state, such as NotSent vs Sending vs InProgress for "uploading". One shared, clearly named set of upload states is wanted, so list rows show sending, pending and done the same way everywhere.

In this adapter the row's look is chosen by a switch on item.Status. NotSent hides the scoured icon and shows the sending progress bar. Saved colours the average-weight text as updated. SentToDB and ValidatedUpdated share a branch that, when TargetMating is enabled, shows the cyclical icon. Other adapters use a different vocabulary for the same ideas: Sending, Unsent, InProgress, Synced, SyncFailed. So the EventStatus names do not say where an event is in its upload lifecycle.

I am moving every adapter to the consolidated states. Uploading replaces NotSent, ReadyForUpload replaces Saved, and the two success cases collapse into one Uploaded case. The branch bodies stay as they are, so the rendering should not change. I rename the cases rather than add aliases because aliases would keep the confusion alive.

The enum itself and whatever sets these statuses probably need the same update; I still need to check that. I also need to confirm that nothing still produces ValidatedUpdated separately. A test should check that each new status gives the same row visibility and colours as its old counterpart did.